The player character's model is lit with the wrong texture in its bump-map slot: the air shield texture goes into the shader instead of the character's own bump map, so the surface shading looks wrong. Loading the model configuration also puts the shader on another object rather than on the character that draws with it. The character should load its own shader and be lit with its own bump map.

Right now LoadXML loads the ElementalGPU effect into metaHuman.effect and registers the "Player" model with that same effect. The draw code, however, sets every parameter through this object's own effect field. So the effect that gets loaded and the one used for drawing may not be the same object; this one's could even be left unset. What metaHuman refers to is unclear to me, and I don't want the character's rendering to depend on it. I'll load the effect into this object's own effect field and pass that same instance to AddNewModel, so the registered model and the draw code share one effect.

The lighting bug is a wrong index. bumpTexture1 is set from textureList[5], and the existing comment itself says index 5 is the air shield slot filled in LoadLevel while index 1 holds the bump map. I'll read textureList[1] and update the comment to match. Reordering the texture list instead would risk breaking the other code that fills and reads those slots. Reading index 1 also means drawing no longer relies on LoadLevel having filled slot 5 first. A test should draw the character, and probably a bot drawn last in player 1's view, and check that bumpTexture1 holds the bump map and not the shield texture.